The live update dialog's link has no test today, so nothing checks what happens when a user clicks it. The wanted behaviour is that clicking the link opens the update page in the browser and leaves the dialog open, so the user can still answer it. A test should hold this in place.

The live update dialog carries a LinkLabel, but none of this file's tests click it. They only answer the dialog with Yes or No through Click. The desktop search tests already have a Browser helper that clears a browser log, runs an action and returns the addresses that were opened. That helper is private, so it has to become internal before I can use it here. Reusing it is better than building a second way to catch browser launches.

The test finds the single LinkLabel on the dialog and raises the click through its non-public OnLinkClicked method with a LinkLabelLinkClickedEventArgs. I go through the event method rather than calling a handler by name, because I don't want to depend on the handler's name. Then I answer No. The test should pin down three things: exactly one address, the update host, is opened; the dialog is still there to answer afterwards; and run.Result is 0.